The glacial spike staff fires the wrong number of bursts on its first use. The burst count only takes effect on the following attack, and it is shared between staves of different quality. Each use should fire the count for the staff in hand: 3 plus 1 per quality above 1.

Right now OnAttackStart writes the quality-scaled burst count into weapon.m_shared.m_attack.m_projectileBursts. By the time the hook runs, the running attack has already been copied from that shared data, so the first use fires whatever count was there before. The existing test works around this: it starts a priming attack, checks that the shared value is 6 for quality 4, and only then counts spikes. Shared data is also probably common to every item of that type, so a staff of another quality would inherit the last staff's count. My fix is to set m_projectileBursts on the Attack instance passed to the hook, since that is the object that actually fires.

For the test, I drop the priming attack and the assertion on the shared field. I keep the check that one use at quality 4 fires 6 spikes with distinct offsets within -1 to 1, plus 6 frost effects. I also add a quality 2 staff and assert that its very first attack fires 4 spikes. That pins down both the first-use behaviour and that counts no longer carry over between staves.